In the connection node's action handler, the collaborative status is stored in a variable called `status2`. That name says nothing about what the value means, so anyone reading the Remove and Modify checks has to trace it back to the call. It should be renamed so the permission checks read clearly. Behaviour must stay the same.

The handler reads `CimioApi.GetCollaborativeStatus()` once into `status2`. The "RemoveDevice" and "ModifyDevice" cases then each test whether it equals -1 or 1 before showing their confirmation box. The comment above the call explains the meaning, but the name `status2` implies some first status that doesn't exist, so the two `if` conditions don't explain themselves. I'll rename it to `collaborativeStatus`, which matches the API call it comes from. I'll keep the existing comment, because it records which values permit changes. I won't pull the check into a helper or a constant. The goal is readability with no change to the logic. The other management dialogs are getting similar renames, where the old names were misleading.

The variable is local, so only the declaration and its two uses need to change. I should search the method for any other reference to `status2` so none survive and break the build. The comparisons stay exactly as they are: -1 or 1 permits the action, and any other value blocks it. Nothing in behaviour changes, so no new test is needed. If tests exist, they should still show that Remove and Modify proceed for -1 and 1 and are blocked for other values, such as 0.